The alert-user screen (deleting scrip alert users and bulk-importing them from CSV) still calls the owner window and logging helper by names the rest of the application is moving away from. Other screens now use the main window as the dialog owner and a single, consistently named helper for log messages. This screen should match, so that it keeps building alongside those screens and its prompts and log entries (selection errors, delete confirmation, CSV validation failures, creation status) behave like everywhere else. The message texts and the yes/no flow must stay the same.

This view model does two things that touch the user. When deleting alert users, it checks the selected rows. If none are selected, it shows an error box owned by App.RootWin. Otherwise it shows a Yes/No question box with the same owner, and it deletes only when the return value is 1. The CSV import path validates each line. It checks that the file exists or that the folder holds .csv files, that the field count is at least 5 and at most 10, and that the exchange and trading symbol resolve to a market item that is not an "XX" option type. It also checks the alert name, validity DAY/GTT, condition CROSSABOVE/CROSSBELOW, the trigger value and the optional user id. Every logged rejection goes through UFT_Helper.LogMessage with a single string. The creation-status handler uses the three-argument form with the caption "Creation Status" and LogMsgType.NormalLog.

The need comes from the helper and app surface being consolidated. Files changing alongside this one replace UFT_Helper.UFT_Message and UFT_Helper.LogMessage calls with UFT_Helper.ShowLogMessage, and they pass App.MainWindow where App.mainviewModel was the owner. Probably App.RootWin and LogMessage are being retired in the same sweep. If so, this file must follow or it will not compile, and either way it should log and parent dialogs the same way as its neighbours. I'll confirm what App.RootWin and LogMessage currently resolve to before relying on that.

I'll rename the call sites directly rather than keep a LogMessage forwarding wrapper or a RootWin alias on App. A shim would leave two names for the same thing, and the other files show the project removing them, not bridging them. The edit is mechanical. Each LogMessage call becomes ShowLogMessage with identical arguments, and both ShowOKMsgBox calls take App.MainWindow as owner. The titles, texts, button set, icon types and the `res != 1` gate all stay as they are.

The main risk is overload coverage. This file uses ShowLogMessage in two shapes: a single message string, and message plus caption plus LogMsgType. I need to check that both overloads exist with those parameter types. The LogMsgType enum also needs a look, because other callers pass values like LogMsgType.NONE and ENTIRE_MSG, while this file uses NormalLog. I also need to check that ShowOKMsgBox accepts App.MainWindow in the owner position for both its short form (title, text, icon) and its long form (buttons, icon, bool). If MainWindow's type differs from RootWin's, one of those overloads may no longer match.

Other things in the file stay put. The catch block in the CSV reader still logs a fixed format message and ignores the exception. The second trigger-value check still logs nothing of its own when it fails. This task is about names, so I won't fold behavioural changes into it. I'll grep the rest of the project for remaining RootWin and LogMessage references, since the unshown files may still hold some.

A test should pin down observable behaviour rather than the rename. With no rows selected, delete shows the "Selection Error" box and does not proceed. A Yes/No result other than 1 aborts the delete. CSV lines with fewer than 5 or more than 10 fields are rejected with "All fields are not provided, Kindly recheck". An unknown scrip, an "XX" option type, an unsupported alert name, bad validity or condition, an invalid trigger, or an unknown user id each yield their existing message text and a false result. The local-update path logs "Alert Users updated = " plus the count under the "Creation Status" caption.